In BandageTool, two local variables have misleading names. The component fetched from the hit object is named like a collision, not a bandage. The saved position is named like a spawn point, not the place where the tool was dropped. Rename both so readers understand the swipe and release logic without tracing it. Behaviour must not change.

In the contact step, the tool takes the BandageObjectScript off hit.transform and stores it in a local called collision. It then calls Swipe on it when the tool has moved more than PositionThreshold since _lastPosition. The name suggests a Collision or collider object, when it is really the bandage being worked on. I'll call it bandage. In the release path, transform.position is saved before StopDragging and OnDragDropRelease and written back afterwards. The comment explains this lets the return tween start where the tool was dropped. The local is called spawnPos, which points at a spawn location and contradicts that comment, so dropPosition fits better.

Both are method-local renames. Nothing outside these methods refers to them, and the strict greater-than threshold check, the Swipe argument and the save-and-restore order all stay the same. No test needs new expectations. Any existing swipe or drop tests should pass unchanged.